Two tests in the effect test class build a GroupPropertySetter the same way. Each creates an inactive "Group" object, adds the setter, fills its control objects, adds one SetInfo entry and then activates the object. This six-line block appears twice, differing only in the property type, the key and the meshes. The duplication makes the tests harder to read and invites drift if the setup ever changes. I want the setup written once and each test reduced to its intent, with no change in what the tests check. Also add the missing blank line before the slime-king test's comment.

Today the Float test and the Int test each set up their own GroupPropertySetter. Each one creates a GameObject named "Group", deactivates it, calls AddComponent<GroupPropertySetter>, puts the meshes into ControlObjects, adds one SetInfo with a SetPropertyType and PropertyKey, and then reactivates the object. The deactivate–configure–activate order probably matters. The setter most likely reads its lists when it is enabled, so ControlObjects and ControlList have to be filled before the component starts. That order is the part a shared setup must keep exactly.

The two copies differ in three ways. The first uses PropertyType.Float with "_Glow", the second uses PropertyType.Int with "_Mode". The first passes an array of two meshes through AddRange, while the second passes a single mesh through Add. I could leave the tests alone or write a general builder that takes several entries. But both tests use exactly one entry, so a small static helper is enough. It takes the type, the key and a params GameObject[] of control objects, and returns the setter. Using params handles both callers. The array of two meshes is passed straight through, and the single mesh becomes a one-element array. Inside the helper, AddRange works for both cases, so the Add/AddRange difference disappears without any change in behaviour. The helper keeps the "Group" name and the same inactive-then-active sequence, so the created objects match what the tests build now.

The tests themselves stay the same after setup. They still call Play.Home(), create the meshes, set FloatControlValue or IntControlValue, run EngineLoop.RunFrames(1), and read the MaterialPropertyBlock from the renderer. The helper goes just above the first of these tests and gets a short summary comment. The existing test for the setter's Int entry currently ends right against the comment of the following slime-king test. I'll add a blank line there to match the spacing used elsewhere in the class.

No new test is needed. The existing assertions are the check: "_Glow" must follow the float value on both renderers, and "_Mode" must return to 0 after being set to 3 and then 0. If the helper got the activation order or the control-object wiring wrong, those assertions would fail, so they must still pass unchanged.